Uploading a page of the class courseware from inside the classroom is unreliable. The image is read from the meta's stored file location, which may not exist. The copy is written to the app-data cache. The overlay closes before the upload's follow-up work has finished. If the upload fails, the temp file stays behind and the next page never loads. The refreshed courseware also only reaches the push panel and does not appear in the courseware bar.

The wanted outcome has four parts. Each page should upload and be cleaned up whether the upload succeeds or not. Loading should move on to the next page. The courseware should show up in the bar the same way as a resource the teacher picks.

Today the upload worker builds the page image with LocationToImage(meta.FileLocation). It saves the image into the app-data cache path under a GUID name, as JPEG when either side is over 2000 px and as PNG otherwise. It then calls UploadFileResCallBack to get imgurl and fires an asynchronous confirm post. Only that post's callback deletes the temp file and calls loadCourseImgComp.LoadNextImgItem. DoWork returns as soon as the post is sent, so RunWorkerCompleted closes the overlay while the confirm is still outstanding. If the upload or the post never answers, the file stays in the cache and the queue of pages stalls.

I want the whole step to be synchronous inside DoWork. I get the image through meta.GetImage(), which reads the saved file or fetches and renders it, so I no longer depend on FileLocation existing. I write the copy under SysSettingBll.g_TmpdataRootPath, since this is temporary data and not cache. I upload it with UtilityHelper.KsManagerBll.UploadImageAndGetUrl, which gives back imgurl and errormsg. On failure I log a warning with errormsg. Either way I delete localpath and call LoadNextImgItem. The file is then always removed on the normal path, and RunWorkerCompleted really fires after the upload, the deletion and the start of the next item, so the overlay covers the panel for the whole operation. I'm dropping the separate confirm request entirely and keeping the JPEG/PNG size rule unchanged.

There is an alternative: keep the confirm post and move the cleanup into a finally block around the post's callback. That still leaves the overlay's timing wrong and keeps two round trips where one is enough. For the overlay, I switch from CloseOpaqueLayer to HideOpaqueLayer. The layer is probably reused for later uploads, but I still need to check what each method does to the opcmd instance before relying on that.

When the refreshed content is shown on the UI thread, UploadRes() currently only refreshes the push panel. Instead I route the lesson meta through _resPage_LessonImgShowItemSelectedCallBack(lessonImgMeta, null). The class courseware then enters the courseware bar exactly as one chosen from the resource page, and I don't need a second code path for it. I need to confirm that this handler accepts a null second argument.

Two small adjustments ride along. The important-tip window becomes a plain FrmAlert of AlertType.Yes titled "重要提示", with the choice-question explanation and a "我知道了" button, instead of the dedicated tips form. The pen tool callback becomes a lambda that passes penWidth alongside the selected button. This means frmPenTool_frmPenSelectCallBack needs a second parameter, and I have to check its other callers. The lambda reads the field when it fires, so it uses the current width and not the width at subscription time.

A test should show four things. First, a failed upload still deletes the temp file and advances to the next item. Second, the temp file lands under the tmp root with the right extension on either side of the 2000 px limit. Third, the overlay is hidden only after LoadNextImgItem has been called. Fourth, the class courseware appears in the courseware bar after the refresh. It is also worth checking that choosing a pen hands the current penWidth to the handler.